After deleting all functions while two of them are selected in the function-drawing window, drawing a new function goes wrong. The list should then hold only the new function, selected, and refreshing the functions should add any new ones.

The rebuild sets selChangeByCode before Rows.Clear and adding rows, so that dataGridFct_SelectionChanged skips the recalculation. Clearing the grid, however, may raise SelectionChanged once for each selected row. With several rows selected, the flag probably does not cover every one of those calls, because the handler likely consumes or resets it, or it may act on rows and pens that are being removed. That leaves the list or the pens in a wrong state after a redraw. I still need to confirm exactly how the handler treats the flag.

I will not change the handler's flag logic. Instead I detach dataGridFct_SelectionChanged just around Rows.Clear and attach it again right after, so the old rows go silently. The flag stays in place for the rows added next. fctPens is still cleared in place, because the drawer holds that same list instance. A test should select two functions, delete all of them, draw a new one, and check that the list holds only that function and that it is selected. It should then add another function, refresh the list, and check that both appear.